Several local variables in the file-list loading code of the Explorer view model have names that say nothing about what they hold: the collection being built while a folder loads, the boolean returned by the search filter, the value read to force a thumbnail bitmap to load, and the loop variable of the visible-range query. Someone reading or debugging this threaded, lock-heavy code has to work out each one's purpose from context. The names should describe their contents. Behaviour, locking, cancellation and filtering must stay exactly as they are.

The background loading routine takes the write lock on _readWriteLockFilesCollection, sets FilesCollection to null, and fills a fresh ObservableCollection of DataRefBase<IShellFile> with AsyncQueueIFileRef placeholders. It checks CancellationPending after each file is added. When the run is not cancelled, the filled collection is posted through the dispatcher and assigned to FilesCollection. That local is called tempcol. The name hides the fact that it is the next value of FilesCollection, and the comment about cancellation refers to it by that same name. I want to call it newFilesCollection and change the comment to match, so the comment and the code keep using one name.

The filter lambda on _filesCollectionView builds its answer in a bool named b. The value starts as false and becomes true when no SearchText is set or the placeholder's lowercased name contains the lowercased SearchText. Then it is returned. I'll rename it to result. The thumbnail preloading method uses another b, this one set from fi.Thumbnail.BitmapSource. It exists only to trigger the load, and the catch block handles any failure. There, imgSource tells the reader what is being fetched. Reusing the same short name for two unrelated things in one file invites confusion. The visible-range query calls its range variable randomItems, but it holds an index between FirstVisibleItem and LastVisibleItem. The randomness comes from the orderby key, not from the elements. I'll name it index.

I thought about broader cleanup at the same time. Extracting the filter into a named method, or creating a single Random instead of constructing one per element inside orderby, would be reasonable. Both would change behaviour or structure, though, and this work should be a pure rename that anyone can review at a glance. I'm leaving those for separate changes.

Every one of these is a local or a lambda-scoped name, so no other file can depend on them. I only need to make sure each new name does not shadow or collide with an existing member or local in its scope. The filter lambda's obj parameter is different from the obj in the dispatcher lambda. result and index are not used elsewhere in those scopes. newFilesCollection has to be replaced at its declaration, at the Add call, and where it is passed as the dispatcher argument. The stale comment reference goes too. A missed occurrence in code would fail to compile, which makes the rename self-checking.

No new tests are needed because nothing observable changes. Existing tests should still show three things: a cancelled load leaves FilesCollection null, a completed load publishes every file, and filtering by SearchText matches names without regard to case.